The stroke filter re-applies the stroke width to every node in its stroke container on each frame it processes. That is wasted work on every render, because the width only changes when the user edits it. The width should be applied to the container once, when it changes, and rendering should only draw.

Right now the `StrokeWidth` setter only stores the value. `Stroke_ProcessCore` then calls `strokeContainer.Traverse` with the `ApplyStrokeWidth` handler before building the scale matrix and drawing. So every frame walks the whole node tree to push down a value that usually has not changed. I'll move that traversal into the setter, so the tree is updated only when the property is assigned, and leave `Stroke_ProcessCore` to do just the matrix setup and `DrawTo`.

The risk is nodes that never see a setter call. If `strokeContainer` is null when `StrokeWidth` is first assigned, for example during construction or deserialization, the setter will throw. Strokes added to the container after the width is set will also not get the current width. So I need to check where `strokeContainer` is created, and where nodes are added to it. Those places may need the width applied too. A test should set `StrokeWidth`, add strokes, render, and confirm every node uses the new width without per-frame reapplication.